The security-user tree model is called `TreeItem1`, which says nothing about what it holds and is easy to confuse with the group tree's `TreeItem`. Anyone reading the service, its interface, its other implementation or the MIS126 tree view page has to look up which tree is which. Local names in the create methods are misleading too: a single newly created user or group is held in a plural-named variable. I want these names to describe what they hold, with no change in behaviour, so the MIS security code is easier to read and maintain.

In this service, `Retrive_SecUserTree` runs `SP_SecUser_R` through Dapper and maps each row to `TreeItem1`. If any rows come back, it casts the result to `List<TreeItem1>`. Otherwise it returns an empty list. The name gives no hint that these are user nodes, and the page already binds a second tree of `TreeItem` for groups, so the "1" suffix is the only thing telling the two apart. In the create paths for `SecUser` and `SecGrp`, `QueryFirstOrDefaultAsync` returns one object into variables called `oSecUsers` and `oSecGrps`. That reads like a collection and clashes with the real list variables nearby, such as `_oSecUsers`.

The fix is a rename. I could add a new type and keep `TreeItem1` as an alias or base class, but nothing else needs the old name, so that would only add noise. I'm renaming the class itself in the models file to `SecUserTreeItem` and following it through everywhere it is used. That covers the interface declaration in `IMisService`, this implementation and the SQL-string implementation, which uses `conn.Query<...>(sSQL).ToList()`. It also covers the MIS126 tree view: the `SfTreeView`, `TreeViewFieldsSettings` and `TreeViewEvents` generic arguments, the `DataSource` cast, the component reference capture and the `secUsersTree` field. The TreeView binds fields by string ("Id", "FolderName", "ParentId", "HasSubFolders"), so the property names on the class must stay exactly as they are. Only the class name changes. The single-result locals become `oNewSecUser` and `oNewSecGrp`.

One edge case I'm keeping as it is: the cast of Dapper's `IEnumerable` to a concrete `List<>`. It works only because Dapper buffers results into a `List<T>` by default. I'm not touching that, because this change should be names only. It might be worth a later look. Any Razor markup or other callers that still mention `TreeItem1` will fail to compile, so a full build will show me whatever I've missed. I'll also search the project for the old name.

For testing, the key point is that the behaviour does not change. Calling `Retrive_SecUserTree` against a known set of users should return the same Id, parent and text values as before, typed as `SecUserTreeItem`. It should return an empty list when the procedure yields no rows. The MIS126 page should still render the user tree and handle drag-and-drop. Creating a user or group should still return the object the stored procedure sends back.